The random-range type behind textGUI_X and textGUI_Y has had its bound fields renamed. The PlayFab ID box controller still reads the old names, so the project no longer builds. It needs to build again, and the box's random jitter and drift must behave exactly as before.

SetTextGUI adds a random amount to textWidth and textHeight, and ControlTextGUI nudges x and y once timeElapsed passes timeToChangeTextPosition. Every one of those calls reads the bounds as textGUI_X.minimum and .maximum, or textGUI_Y.minimum and .maximum, and passes them to Utils.Rng.Next. The range type now exposes them as min and max, so those eight reads are what break the compile. The fix that keeps behaviour unchanged is to point each read at the new member name. I could add compatibility properties with the old names back on the range type instead, but that leaves two names for the same value, so I would rather update the callers.

Each call keeps the same range it reads now. The change does not touch the edge clamping against Screen.width that follows the drift, or the Next call itself. Other scripts probably read the old names too and still need a look so the whole project compiles. A test should check that the step added to x and y stays within [min, max) as Next defines it. It should also check that setting min equal to max gives the same result as before.